Today, an identity module that says whether it can check its settings has to override a method that takes a configuration argument it does not need. The base class should instead report that ability on its own, from what the module actually implements. That way the report cannot disagree with what the module really supports.

The base class in Talmerex.VisualGuard.Security.IdentityModule defines CanValidateConfiguration, which takes a VGIModuleConfigurationObject and returns false by default. Each module that supports validation has to override it and remember to return true. Nothing ties that answer to whether the module can really validate. The parameter also plays no part in the answer, since the ability belongs to the module and not to one set of settings. Now that validation lives in the VGIModuleConfigurationValidation interface, I would rather derive the answer: a module can validate when it both implements that interface and implements VGIModuleConfigurationManager, because it needs settings of its own to check. I considered keeping the old signature and only changing the body, but the unused argument would still mislead callers.

The method stays virtual, so a module can still override it. Removing the parameter breaks existing overrides and callers, so those probably need updating across the project. Tests should cover three cases: a module implementing both interfaces returns true, a module implementing only one returns false, and a module implementing neither returns false.